The perimeter strategies disagree on how they name an edge's direction. This one tests `EMathDirection.Horizontal` and `Vertical`, the oval edge uses `Up` and `Down`, and the rectangle and wall-end strategies use the misspelled `Negtive`. None of these say what the checks mean, which is which side of the shape the edge sits on. The same intent ends up spelled four ways, and it is easy to route a shape to the wrong side. Every strategy should use one pair of direction values that says plainly which side is meant.

In this strategy, exactly one of EdgeX or EdgeY must be set, and its direction picks the side. EdgeX `Horizontal` gives the top edge and `Vertical` the bottom. EdgeY `Vertical` gives the left edge and `Horizontal` the right. `Horizontal` and `Vertical` are really standing in for a sign along the axis. The oval strategy calls that same sign `Up`/`Down`, and the rectangle and wall-end strategies call it `Negtive`. Keeping them aligned by eye is fragile.

I am settling on `Positive` and `Negative` across all the strategies, and the enum itself probably needs the matching rename. The mapping keeps behaviour the same. `Horizontal` becomes `Positive` and `Vertical` becomes `Negative`, so EdgeX Positive is top, EdgeX Negative is bottom, EdgeY Negative is left and EdgeY Positive is right. That matches the oval strategy once its `Up`/`Down` become `Positive`/`Negative`. It also matches the corner strategy, where X horizontal with Y vertical, the top-left case, becomes X positive with Y negative. I am renaming rather than adding new values next to the old ones, so no strategy can quietly keep using the old spelling. Any other code that sets these directions, such as the places that build EdgeX and EdgeY, still needs a look so it uses the same mapping.

In the left and right builders I start the rotation from `Matrix.Identity` instead of `new Matrix()`. This makes the starting transform explicit before `Rotate(90)` and before the right case adds the point reflection, without relying on what a default-constructed struct means. The other strategies get the same change.

Tests should check that each of the four single-edge direction settings reaches the expected top, bottom, left or right builder. They should also check that the rotated left and right outlines keep the same coordinates as before.